The generated UI view wrappers (character panel, character info, character selection, enemies and entity stats panels, perk entries and similar) are full of casts that do nothing. Every `gameObject` getter casts the CodeAccess to Component first, every sub-view is built through the same cast, and every parameterless constructor casts the result of instantiating a prefab back to GameObject. This noise makes the wrappers harder to read and review, and it draws redundant-cast warnings. The casts should go in all of these view classes. Runtime behaviour must stay exactly the same.

Each view class follows one pattern. The constructor that takes an instance calls `GetComponent<CodeAccess>()` and stores the result in `mCodeAccess`. For each nested group it calls `GetSubAccess("...")`, casts the result to `Component` and reads `.gameObject` to build the nested view, as with `Anchor_InventorySlotsView`, `PaperdollGroupView` and `PaperdollView`. The parameterless constructor loads a prefab with `Resources.Load<GameObject>` and passes it to `UnityEngine.Object.Instantiate`. It casts the result to `GameObject` before chaining to the other constructor. Every `gameObject` property, on the outer view and on every nested view, returns `((Component) this.mCodeAccess).gameObject`.

None of these casts carries any meaning. CodeAccess is presumably a MonoBehaviour, so it is already a Component and `gameObject` is an inherited member. Upcasting it only restates its type. `Resources.Load<GameObject>` returns a GameObject, so overload resolution should choose the generic `Instantiate<T>`, which returns GameObject. The downcast then only repeats what the compiler already knows. I will check that the Unity version in use has that generic overload. If it does not, dropping the cast would not compile, because the non-generic overload returns `Object`. The compiler will catch that at once.

The fix is simply to delete the casts and call the members directly. I could add a helper or an extension method that turns a sub-access name into a GameObject, but that would change the shape of code that is generated in bulk, and it is more than this cleanup needs. Keeping each call site as a plain member access keeps the wrappers in line with each other and easy to regenerate. I will leave the comments on caching and ownership alone, since the behaviour they describe does not change.

For edge cases, behaviour should stay the same in every case. If `GetSubAccess` returns null for a missing name, casting null to Component succeeded before and then `.gameObject` threw. Now `.gameObject` throws on the same null, so a prefab without `HealthPoint` or `SubentryGroup` still fails construction, as those comments say. Unity's overloaded equality is not involved. For a destroyed object, accessing `gameObject` goes through the same inherited property as before. This has to happen in every view wrapper that uses the pattern: the character panel, character info, character selection, detail entry, perk entry, enemies and entity stats views. Other view classes probably share the pattern, and I will sweep the whole namespace for leftover casts.

Since this is a pure cleanup, the compiler does most of the checking. A clean build with no new errors, and fewer redundant-cast warnings, is the main signal. A small play-mode test should pin down the rest. It constructs each view through its parameterless constructor and checks that `gameObject` returns the instantiated root. It also checks that nested views such as `Paperdoll` or `RageBarMax` wrap the expected child objects. Finally, it checks that a prefab missing a required sub access still fails during construction.